The studies table in the DICOM library has no way to record which site a study belongs to. Callers need to store and read a site code per study row, alongside existing fields such as Institution, so that studies from different sites can be told apart.

Right now the studies table's constructor registers a fixed set of columns, ending with NumImages, InstitutionalDepartmentName and AdmissionID. StudiesRow exposes typed properties such as Institution that go through GetValue<string> for reads and the row indexer for writes. Nothing holds a site identifier, so any caller that wants one has to attach it outside the table. The fix follows the existing pattern: register a string column in the constructor and give StudiesRow a matching property written the same way as Institution. A free-form extra column or a lookup keyed elsewhere would break that typed-row convention.

The column name in the constructor and the string used inside the property must match exactly, or reads and writes will fail at runtime. Code that fills studies rows probably needs a look so it sets the new value, and I am not yet sure how GetValue treats an unset or null cell. A test should set SiteCode on a new row, read it back, and confirm that a row left unset behaves the same way as the other optional string columns.